When payroll costs are recomputed from closed cost rows (CIERRE_COSTES), the price per hour is taken from the employee's current cost line for the item, or else from the loaded cost item, whose price can be zero. Each closed row already stores the amount it was closed with, but that amount is ignored. So once an employee's rate changes, or a cost line is missing, recomputed costs for already-closed periods no longer match what was closed. Closed rows should be valued at the rate they were stored with. Only rows stored without an amount should fall back to the employee's cost line.

Right now, when cost entries are recomputed, the code looks up the item and sets `item.Time` from the entry. It then seeds `prizeValue` from `item.Prize` and replaces it with the employee's cost line `Prize` whenever `m_employeeCosts` has a line for `entry.ItemId`. The time cost is computed as whole hours times the price plus the remaining minutes over 60 times the price. The three queries that load entries from CIERRE_COSTES, by date range, by week and by period, read `Fecha`, `IdCosteConcepto`, `Tiempo`, `Semana`, `Mes` and `Anho`. None of them reads `Precio`, so the entry object never carries the price the row was closed with.

That gap is the cause. A closed row records its amount, but the recalculation ignores it and uses whatever rate is current. If the rate has changed since closing, the result drifts. If there is no cost line, the result drops to the cost item's price, which the existing comment says can be zero. The companion code in another file has the same pattern, and its comment says the cost item's `Prize` is never loaded. Both places need the same fix.

I will add `Precio` to each of the three SELECTs and give the entry a `Prize` field. Since `Precio` is an amount and `Tiempo` is minutes, I store it as a rate per hour: `Precio * 60 / Tiempo`, and 0 when `Tiempo` is 0, to avoid dividing by zero. Keeping a rate rather than the raw amount matters. The entry's `TotalTime` may be changed by `ApplyRoundings` after the price is chosen. An hourly rate still applies cleanly to the rounded time, while a fixed amount would ignore the rounding. I considered using the stored amount as the cost directly, but that would skip rounding and break the time-times-price shape the rest of the method relies on.

The price selection becomes: start from `entry.Prize`, and only if that is 0 consult the employee cost line. This gives up the seed from `item.Prize`. A row with no stored price and no cost line will now cost 0 rather than the item's price. Going by the comments, that price is usually zero or unloaded anyway, but I should check whether any caller here relies on a non-zero `item.Prize`. A row closed with a genuine price of 0 cannot be told apart from one stored without a price, so it will pick up the current cost line. That is acceptable given that 0 is the sentinel. `Precio` is read through `GetString` and `Conversor.StringToDouble`, so a null or empty value depends on how that converter handles it, which is worth a look. I will also rewrite the comment above `timecost` so it describes the new source of the price.

The same edits go into the other file's recalculation and its two or more CIERRE_COSTES queries, along with its comment about the unknown-item case. The entry class needs the new `Prize` property with a summary that states it is per hour and 0 for rows without time.

Tests should cover four cases. First, a closed row with, say, 120 minutes and an amount recomputes to that same amount even when the employee's cost line has a different rate. Second, a row with `Tiempo` 0 does not throw and falls back to the cost line. Third, a row with `Precio` 0 takes the cost line's rate. Fourth, a row whose time gets rounded is charged the stored hourly rate times the rounded time. All three query paths should be exercised so none of them misses `Precio`.